The test that picks up the wood pile with Ada is flaky. Another character can autonomously come for the pile and stand in front of Ada, so the right click lands on them instead of the pile. Other characters should be kept out of the way, and the test should behave the same on every run.

This test file already has a private Quiet(actor) that sets AutonomyPingRadius to 0 on every AutonomyComponent except the actor's, so the others look for nothing to do. Other test files need the same thing. They need it when a chat would hold back a study, or a deserter would get chatted up, or villagers by the fire would be approached. So I'm moving it into the shared test helper as Quiet(params GameObject[] except). With no arguments it silences everyone. I'm dropping the local copy so the name doesn't clash with the shared one.

The pile test calls PickUpPile, which right-clicks the pile. Nothing stops another character from walking in front of Ada first. Calling Quiet(ada) before the pickup keeps Ada autonomous but stops the rest from coming over. The asserts stay as they are: the pile is parented under Ada's CarrySlot and sits on the IgnoreRaycast layer. They should now pass on every run. The shared helper needs System.Linq and the Components namespace.